The design-time editors use opaque class and interface names like JNSAM, JNSAK, JNSAN and JNSAL. These make the tab pages editor form and the objects editor pane hard to read and maintain. The classes and interfaces should carry descriptive names that say what they do. Behaviour must not change.

TabPagesEditorForm holds its page editor in a field typed JNSAM and builds it in InitializeComponent. JNSAM is the user control that lists tab pages, adds and removes them, and shows a property grid for the selected page. JNSAO also uses it as one editor pane, alongside JNSAL, JNSAT and JNSAS behind the JNSAK interface. None of these names tells a reader what the type is for. I'm renaming JNSAM to TabPagesEditorControl and its interface JNSAK to IObjectEditorPane, and moving the class into a file that matches the new name.

This is a rename only, so the form keeps the same field and the same construction call with just the type name changed. JNSAO needs updating too: its JNSAN interface becomes IManagerObjectsPane, and its SetEditor casts and constructors switch to the new names. Every other reference across the project still needs a check so the build compiles. Nothing here changes at runtime. A build plus opening the tab pages editor and the manager objects editor at design time should show the same behaviour as before.